The private helper that frees a secondary sound buffer, its notification position and its notification events is misspelled as "DisposeSecandaryBuffer". The name makes searching for the buffer cleanup awkward and looks careless next to the correctly spelled SecondaryBuffer type it operates on. The helper should be spelled "Secondary" in its declaration and at every call site. The teardown order and behaviour must stay exactly as they are today.

Teardown first sets Playing to false so each play thread leaves its loop after being woken. It then calls the helper for secondaryBufferMain, secondaryBufferMain2, secondaryBufferSub and secondaryBufferSub2, each with its own EventSignal and AutoResetEvent array passed by ref. Only after all four buffers are released does it dispose m_pDevice. The helper's declaration spells its name "Secandary", which does not match the SecondaryBuffer type it takes. That is the whole problem. It is a spelling fix with no change in behaviour.

I rename the private method and its four call sites together and keep the parameter list, the ref passing and the order of the calls exactly as they are. The Japanese comment saying the device must be destroyed only after both disposals, and the comment about the device going last, remain valid as written. Because the method is private, any other caller would have to be in this same class, so I still need to search the file for "Secandary" to catch any place I have missed. I also keep the continuation lines of the parameter list aligned, since the new name is the same length as the old one. No new test is needed. The project building cleanly and the existing stop and dispose path running as before is enough to confirm nothing changed.